The lookup helpers in CommonDef convert between codes and display names for items, kind types, countries and test kinds. Right now each of them requires a MasterDataDto argument, and TestKindToCode also requires a sex value. Many callers never had master data. The graph and record screens, for example, call TestKindToCode and ItemNameToCode with only the label, and those calls don't compile. Those callers should work again with the built-in tables by passing just the code or name. Callers that do have server master data should keep getting the master-backed results.

Every conversion helper here takes a MasterDataDto, and the method bodies already branch on it. When masters is non-null they look names up in the server tables. When it is null they fall back to built-in data. The comment on CodeToItemName says that without master data the name comes only from the built-in table of 32 codes. CodeToCountryName and CountryNameToCode start with an explicit masters != null check. So null is already a supported input that means "use the local tables." The signatures just don't reflect that. The screen code calls CommonDef.TestKindToCode(Resources.Msg_MedicalCheckRegist) and CommonDef.ItemNameToCode(itemCode) with a single argument, and those calls fail to compile against the required parameters.

The smallest fix is to default masters to null on CodeToItemName, ItemNameToCode, CodeToKindType, CodeToCountryName, CountryNameToCode and CodeToTestKind. TestKindToCode also gets sex = 0 so that one-argument calls resolve. I could add separate no-master overloads, but they would only forward null, and with optional parameters an overload would risk ambiguous calls. I could also edit every call site to pass null and 0 explicitly, but that spreads noise and hides the intent. Optional parameters keep existing three-argument callers binding exactly as before. The body of TestKindToCode still needs a look to confirm what sex = 0 means there. It must not pick a sex-specific test kind by accident. If 0 isn't a neutral value, the default is wrong.

For ItemNameToCode and TestKindToCode, master data is probably resolved only when supplied. With a null default, callers that do hold masters must still pass them, or they silently drop to the built-in table. Those call sites are worth checking. CodeToKindType builds its index lazily on first call and keeps it. If the first call comes with null, the cached mapping may reflect only the built-in ordering, so I want to see whether the cache depends on masters. The related screen file also switches to GetKensaInfoAll and indexes results by MstqHealthCheckResultContents.KensaKindType. Those are separate but belong with getting that code building.

Tests should check several things. A one-argument TestKindToCode on a known localized label returns the same code as an explicit call with masters null and sex 0. ItemNameToCode with no masters maps a built-in name to its code. CodeToCountryName behaves identically when the argument is omitted or passed as null. Calls that pass non-null masters still resolve from the master tables.